The daily reward and first-launch dates are saved as short date strings in the player's current region. If the device region changes between launches (for example from German to US), the saved date no longer reads back correctly: the home screen can error out or misjudge the days since the last reward. Dates should read the same whatever the region, so a same-day relaunch shows no reward wheel and raises no errors. Separately, after leaving the billing dialog, the free-coins panel's opening scale animation should play instead of being cut off.

Right now StartController writes both the first-in date and the daily reward time with DateTime.Now.ToShortDateString(), and on the next launch it compares the saved string against today's short date by passing both through Convert.ToDateTime. Both the writing and the parsing use the current culture. That holds up only while the culture stays the same. A date saved as "23.05.2024" under de-DE and read back under en-US either throws or gets its day and month swapped, so the whole-day difference that decides whether the MultiplyWheel appears is wrong, or the start sequence fails.

I want to store the dates as yyyy-MM-dd in every place that writes them: the first-in date, the initial daily reward time, and the "today" string used in the comparison. That form parses the same in any culture, so Convert.ToDateTime can stay as it is, and the day count still compares whole days. I prefer a fixed format to parsing with the current culture in a more careful way, because the value is written on one launch and read on another, possibly under a different region. The comment about short date strings has to be rewritten to describe the new storage form. The existing coins test that asserts the stored daily_reward_time must expect the new format.

The new test starts under de-DE, dismisses the wheel, switches to en-US, then restarts and relaunches. It should find no Engine.Errors and no MultiplyWheel, since it is still the same day. It restores the original culture in a finally block so later tests are not affected. In the billing test I also capture Console.Error around opening and backing out of BillingDialog and assert that "tween was killed" never appears, which pins down that the free panel's opening scale animation actually runs.